The dictionary class for ZUS insurance-title definitions (the KPSlTytUZUSDef table) can only hand callers the whole table as a DataSet. Payroll and ZUS-export code needs typed definition objects. It needs all definitions for one insurance code, all definitions for one contribution type, those for a code prefix within a contribution type, and the single definition in force on a given date for a code and contribution type. Without these, callers have to filter raw rows themselves or cannot be built at all. Please add typed lookups that cover these cases. Each should return results ordered the same way as the existing full-table read.

Today the class exposes a read that fetches every column of KPSlTytUZUSDef, ordered by KodUbZUS, TypSkladki, OdDnia, into a DataSet through baza.PolDajDS_DA. Nothing maps a row to a KPSlTytUZUSDef object, and nothing filters on the server. Calling code that wants definitions for a given insurance title, contribution type or date has nothing typed to call. That is the gap I need to close.

I start with one mapping method from DataRow to KPSlTytUZUSDef, public so other code that already holds rows can reuse it. The string columns are trimmed and NULL becomes an empty string, which probably guards against fixed-width columns padding values like the code with spaces. OdDnia and DataCzas become nullable DateTime. I keep the column list in a single constant for the select, while the mapping names its columns separately, so the two can still drift apart. I leave the existing DataSet method alone because something probably still binds to it.

All the lookups go through one private helper. It takes a where fragment and positional parameters, runs baza.PolDajDT_DA with the same order-by as the full read, and maps each row. The public methods only supply the condition and the parameter triples of value, DbType and length. I could load the whole table and filter it in memory, the way the existing method suggests. I don't, because the date lookup is likely called per person during payroll, and a parameterized query keeps that cheap. Strings go in as AnsiString with length Math.Max(1, Length), so an empty argument does not produce a zero-length parameter. The date goes in as DbType.DateTime with size 8.

The prefix lookup builds its mask by appending "%" to the given start of the code and uses LIKE. A caller passing a prefix that contains % or _ would widen the match. I accept that, since the codes are plain digits. The date lookup selects rows with OdDnia<=@2. The results are ordered ascending by OdDnia within one code and type, so the last element is the definition in force, and an empty result returns null. A row whose OdDnia is NULL never satisfies the comparison, so it is excluded. A date earlier than every OdDnia yields null rather than the earliest definition. Callers must handle that, and I should check how existing callers expect to get a "no definition" answer.

I use Func, DataTable and DbType here, so the file needs System, System.Data and the generic delegate in scope. I still need to confirm the using directives at the top cover them. I also need to confirm that KPSlTytUZUSDef has public fields with exactly these lowercase names and that PolDajDT_DA accepts the params triples the way other dictionary classes use it.

A test should pin down these behaviours. First, given a code with two definitions of the same type at different OdDnia, the date lookup returns the later one on and after its start date and the earlier one just before it. Second, it returns null before the first. Third, the prefix lookup matches codes that start with the prefix and ignores other contribution types. Fourth, trimmed strings and NULL dates map correctly.